The union info screen sends its server requests with bare numbers: 528 to load the leader's user info, 1557 to load union info, and 535 to translate text. The join action uses a command name that no longer matches the shared command set. Other screens are moving to one named message-id and command vocabulary. This screen should use the same named ids and the current join command, so that request ids are readable, stay consistent across screens, and can't silently drift from the protocol.

Today this view calls HandleProcess with literal ids. It uses 528 twice, to fetch the union leader's LoadUserInfoResp. It uses 1557 to fetch LoadUnionInfoResp for _unionId, and 535 for TranslateReq. Elsewhere in the project, the same requests are being moved onto MsgId constants: ID_LOAD_USER_INFO, ID_LOAD_UNION_INFO and ID_TRANSLATE. Leaving magic numbers here means the numbers and the names could diverge without anyone noticing. The join button also sends CommandType.JOIN_UNION, while the command vocabulary now calls this APPLY_JOIN. I'll switch it to APPLY_JOIN and keep passing "unionId" in Params as before.

I'm not casting to short the way some other screens do. The overload of HandleProcess that the other files call with MsgId directly seems to accept it as is. I should confirm that still compiles here. I also keep the response handling as it is. The checks remain resp.code == 0, which I'm not converting to RetCode.SUCCESS in this pass, and the parse types stay the same.

The main risk is a numeric mismatch. I need to check that ID_LOAD_USER_INFO really is 528, ID_LOAD_UNION_INFO is 1557 and ID_TRANSLATE is 535. Otherwise replies would be routed to the wrong handler and the screen would quietly never update. The same goes for APPLY_JOIN: it must map to the handler that actually submits the join application. A test should open the screen for a union, and confirm three things: the leader name and union info populate, translation returns text, and pressing join sends the apply command with the correct unionId.